The queue-processing code in PelneRex.Resonance.Process.QueueProcessing, like many other files in the process layer, carries using directives for namespaces it never references. They add noise, hide real dependencies and generate analyzer warnings. They should be cleaned out with no change in behaviour.

This file imports a long list of namespaces. Several of them look unused by the code under PelneRex.Resonance.Process.QueueProcessing: the Client and Plugins ErrorCodes namespaces, Common.Configuration, Models, Process.Configuration, DataFlowResource, DataAnnotation, DatabaseProviders, Headers, Shared.Metrics, Messages and Utility. Keeping them makes it hard to see what the class really depends on. Files across the Process project have the same problem, so I am sweeping them together rather than one at a time. Every file gets the same treatment: remove directives, touch nothing else.

The risk is extension methods and attributes, which resolve through an import without the namespace ever being written out. I should rely on the IDE or analyzer's unused-using detection rather than judging by eye. Then I rebuild the whole solution, because some of these namespaces, Shared.Utility for example, probably carry extensions. A clean compile with no new errors is the check. Behaviour does not change, so the existing tests only need to keep passing. No new test is needed.